When a job's evaluation throws, the caught exception is lost: writing the job result afterward overwrites the returned object, so callers never see the error. Separately, the log-section scan treats any asterisk line as the end of this object's section, even before that section is found, so a warning inside it can be missed. Both should be fixed so failures and warnings are reported reliably.

Right now the evaluation method stores a caught exception in JF_Return_Obj.Ex, then unconditionally assigns JF_Return_Obj from CLAGlobal.Instance.JobData2Result_Write(...). That replaces the object holding Ex. I still want the result written after an exception, so I won't skip or reorder the write. Instead I'll hold the exception in a local before the write and copy it onto the new object only when it is non-null. That way a result that carries its own Ex is left alone when evaluation succeeded. A test should force an exception during evaluation and check that the returned object's Ex is that exception and that the result was still written.

In the log scan, a line starting with the asterisk run sets SectionIsComplet even before SectionMatches is true. A separator from an earlier section can therefore end the scan early, and the later check misses the warning. I'll make the asterisk check depend on SectionMatches. I'll test with a log where another section comes before this object's section, and a warning that appears only inside this object's section.